The bill method window (RacQdMethodsWindow) only has its item pickers today. The window's code needs the pickers grouped as tabs: the bill items (清单) and the bill items related to the component (构件相关清单). It uses these tabs to react when an item is double-clicked, locating the picked bill item in the plan tree, and to close when PinTop changes. The window's view model needs to expose those tab groups, built from its existing pickers.

QdMethodsWindowViewModel already holds the two pickers, QdItemsViewModel and QdZyItemsViewModel, and the calculation rule view model. The window constructor is moving to read ViewModel.QdTabUserControlViewModels.First().First(). From that tab it hooks MouseDoubleClick to relocate the selected node in the plan tree, and hooks PropertyChanged for PinTop. So the view model must offer a list of tab groups, and the first group must hold at least one tab, or First throws. I'll add the property as a list of lists of QdTabUserControlViewModel with two groups in order: one tab wrapping QdItemsViewModel, then one wrapping QdZyItemsViewModel.

I'll build the list lazily on first get and cache it. That way the window and any bindings always see the same tab instances, and the handlers they attach aren't lost on a later read. Each tab subscribes to its picker's QdUserDoubleClickEvent when it's created. Because of that, the pickers must already exist when the property is first read, and that probably needs a check. A test should pin down four things: the property returns the same instance on every read, it has two groups of one tab each, the first group wraps QdItemsViewModel, and double-clicking that picker raises the tab's MouseDoubleClick.